In the custom match tree of the reader demo form, clicking "Update" on a match node whose edited text no longer parses wipes that node's children and leaves it empty. Any edits are lost. Separately, the message sent to the reader reports a match count that includes nodes that failed to parse, so it can disagree with the matches actually sent. Both should stay consistent with what the user entered.

Today the tsbUpdate click handler passes getParamFromNode(tn) straight into updateNodeMatch. When parsing fails, getParamFromNode returns null. updateNodeMatch then clears the node's children before its catch fires, so the user's edited node ends up empty. The simplest fix is to fetch the parsed match first and call updateNodeMatch only when it is non-null, so a failed parse leaves the node as the user edited it. I prefer this to making updateNodeMatch defend against null, because that would still clear the children first unless I restructured it. I'll reword the comment to match.

In the send path, oMessage.MatchCount is set to mainNode.Nodes.Count, which counts every root child. LsCusMatch, though, only gets the nodes that parse. After the list is built I'll overwrite MatchCount with LsCusMatch.Count so the count and the list agree, keeping the byte cast. I'll update that comment as well. A test should check that an unparseable node survives Update unchanged, and that a tree with one bad node sends a MatchCount equal to the number of parsed matches.